The UDP listener misses messages that arrive in quick succession. After each receive it closes the socket and opens a new one. Any datagram that lands in that gap is lost. The listener should keep receiving every broadcast reliably for as long as it runs.

Right now the receive loop runs while `_stopLisen` is false. On every pass it creates a new `UdpClient`, binds it to `IPAddress.Any` on `port`, and awaits one `ReceiveAsync`. Then it decodes the buffer as ASCII and closes and disposes the client before invoking `ReceiveStringInfo`. No socket is bound between the close and the next bind, so a datagram sent in that window is dropped. If `ReceiveAsync` throws, the client is never closed and its port binding leaks.

I'll create and bind one `UdpClient` before the loop, with a `using` declaration. The loop then only receives, decodes and raises the event. The socket is released when the loop exits or a receive throws, which also fixes the leak. Event handling stays the same.

One catch is that checking `_stopLisen` alone doesn't end a pending receive. Stopping still waits for one more datagram, as it does today; I'll check whether the stop path needs a look. A test should send two datagrams back to back and assert that both messages arrive.